Layer checks across the gameplay scripts compare against bare numbers such as 14, 15, 29 and 0. Nobody reading the code can tell which layer is meant. The numbers are easy to mistype and hard to keep in line if the layer setup changes. The checks should read as named layers, with no change in behaviour.

In this swing-interrupt handler, the code only acts when the current clip is "rig|bazooka_swing_1". It sets the "Interupt" trigger for anything not on layer 15 or 14. A hit on layer 15 then empties the player's guns via RemoveAllGunsAmmo and looks up a HealthHandler. The comment explains the numbers as "the two enemy layers", but the code itself doesn't say which number is which.

I'm replacing 15 with LayerNumber.EnemiesFlying and 14 with LayerNumber.Enemies. The same mapping goes into the rockets, bullets, JellyFish, JumpPad, Enemy_Controller and others, with 29 as Static and 0 as World. Each constant has to hold exactly the old integer, so int comparisons against gameObject.layer stay identical. A LayerMask.NameToLayer lookup would do string work on every collision and could silently return -1 if a name were mistyped, so integer constants fit these hot paths better. No test should see a difference. Still worth confirming that the swing is interrupted for non-enemy hits, not for enemies, and that ammo removal still fires only on EnemiesFlying.